In the pin configuration tool, UART flow-control pins get the wrong direction. CTS signals are locked to OUTPUT and RTS signals to INPUT, which is backwards. RTS should be forced to OUTPUT and CTS to INPUT, so generated GPIO setups match how UART hardware flow control actually works.

Right now the direction logic checks the gpioConfig.Signal name. Signals containing "-TOG", "-OUT" or "-CTS" get Dir set to "OUTPUT", with DirItems holding only "OUTPUT". Signals containing "-ETR", "-BK" or "-RTS" get "INPUT" as their only choice. For UART this is reversed. RTS is driven by the local device, so it is an output. CTS is sampled by the local device, so it is an input. Because DirItems offers just one value, users cannot fix the wrong direction by hand.

The fix is to swap the two substrings between the branches. I keep the existing Contains-based branching instead of adding a separate UART case, because it is only the classification that is wrong. One thing to check: these are plain substring matches, so any other signal name containing "-RTS" or "-CTS" moves with them. Also, the OUTPUT branch is tested before the INPUT branch, so order would matter for a name matching both. A test should confirm that a UART RTS signal gives OUTPUT and a CTS signal gives INPUT, each with a single DirItems entry.